The game's data script carries reset logic that exists only so tests can relaunch the game as if it were a new process. Its Awake also forces mode, state and shop flags back to defaults every time it wakes, which probably overwrites choices carried between scenes. The game should behave as shipped, while tests still start each load from a clean state.

Right now GameDataScript resets itself in two places. A static constructor subscribes to Host.Unloading and nulls gameData, levelsdata, tutorialData and the four clothes data fields, then puts gameMode, subGameMode, gameState, GameplayActive, isShopOpen, forceMenu and storyLevelSetting back to their defaults. Awake then sets those same statics again after it builds the GDE data. The Awake reset is the real cause of trouble. Static fields exist so that values survive between scenes, and probably every time a new instance wakes it wipes the mode or level setting the menu just chose. The Unloading hook is test plumbing inside a game script.

I'm taking both out of the game script and putting the reset in the test Scene setup, next to the existing line that nulls GameDataScript.gameData before BuildGameData. That is the one place where a "new run" is simulated, and it covers every field the removed code touched. Awake keeps building the data objects, so a real launch behaves the same. A test should load the game twice and check that the second load sees default mode and state with null data when the menu's OnEnable runs. It should also check that a mode set before a scene change is still there after GameDataScript wakes.